Fields in the IP-address-style input control accept a lone culture-specific sign or percent symbol, such as "-" or "+". A field can then end up holding a non-digit, which reaches the 255 cap and the assembled address string unchecked. Each field should accept digits only.

Right now AreAllValidNumericChars returns ret, which is true, early when the incoming string equals one of the current culture's special symbols. The list covers the currency symbol, negative sign, negative and positive infinity symbols, per-mille symbol, positive sign and probably the percent symbol. So typing a single "-" passes the filter before the per-character loop ever runs. The existing comment even admits that the 255 cap and the address string take such characters as they are. The fix is to reject these matches by returning false. The comment also changes so it says that these symbols are rejected.

I keep the explicit symbol check instead of deleting it and relying on the loop. I haven't confirmed that the loop rejects every one of these symbols, and multi-character symbols like the infinity strings are better rejected outright. A test should type "-", "+" and "%" under a culture with those symbols and confirm each is refused, while digits are still accepted.